The test helpers can only read back data through queries built by string concatenation. Several assertions splice a sale ID straight into the SQL text. Writes already take bound values as @p0, @p1 and so on, but Rows and Scalar do not. Reads should accept bound values the same way, and these saledaydetaille and saledaypayment checks should stop gluing IDs into SQL. That keeps the tests consistent and independent of how a value prints as text.

Today Exec opens its own MySqlConnection, builds a MySqlCommand, and binds each value as "@p" plus its index. Rows and Scalar take only a SQL string, so the tests that look up child rows for a sale concatenate the ID into the query. One case uses sale[0] from a DataRow. The other uses newId, which comes back from Scalar as an object. Concatenation depends on ToString of whatever object comes back. It also leaves the helpers with two different styles.

I want Rows to take params object[] values and bind them on the MySqlDataAdapter's SelectCommand under the same @p naming. Scalar then passes the values through to Rows. Exec can simply call Rows, so there is one code path. The adapter's Fill opens and closes its own connection. A statement that returns no result set should probably still run through Fill, which is worth confirming for the delete and insert calls Exec serves. Existing callers that pass no values keep working, because the params array is just empty. After that, the four count assertions take @p0 with the ID passed as a value. The expected counts stay 2 and 1 for each sale in the first test, and 1 and 1 for newId in the second. Those assertions are the test of the helper change: if binding failed, the counts would not match.